The virtual device reassignment dialog misbehaves in two cases. When only one of the two device lists (available or in use) is empty, opening it can fail. Reassigning a device whose name is the start of another device's name also rewrites the wrong entries in the settings file. Both should work correctly.

When the form loads, it copies the items of listvdr_available and listvdr_using into cmbvdr_available and cmbvdr_using. It then sets SelectedIndex to 0 on both unless both are empty. If only one is empty, setting index 0 on that empty combo box throws. The guard has to require both combos to have items, so I switch the negated AND to a negated OR. If either list is empty, neither box gets a default selection. That seems better than selecting only the populated one, because the reassignment needs both.

The reassignment reads the whole file and does a plain string Replace of "DeviceName=" plus the in-use name. That also matches any longer name that starts with the same text, such as "Cam" inside "Cam2". Appending "\r\n" to both the search and replacement text limits the match to the whole line. I need to check two edge cases: a DeviceName line that is the last line with no trailing newline, and a file saved with bare LF endings. Neither would match anymore.

Tests should cover:
- the form loading with one empty list and with both lists populated;
- a file holding "Cam" and "Cam2", where only the exact "Cam" line changes.